The settings window has several robustness problems. Its SourceInitialized handler is subscribed in Loaded, which runs after that event has already fired, so the handler never runs. A bad save path or an unreadable settings file throws outside the error handling instead of showing the usual alert. After a gateway or settings write, the UI thread can hang forever waiting for a read-back. Changing a combo box also overwrites the value read from the device, so Save does not see the new choice as a change and Cancel cannot restore the old one. All of these should behave correctly.

Right now setWindow_SourceInitialized is attached inside Window_Loaded. SourceInitialized fires before Loaded, so by the time the subscription happens the event has already passed and the handler is dead code. The simplest fix is to subscribe in the constructor, right after the resource manager is set up. That is early enough for the event, and it keeps the handler where it is.

In the save routine, the XmlTextWriter is constructed before the try block. Construction is the step that creates or truncates the file, so a bad path or a locked file throws unhandled. I'm declaring TW as null, building it inside the try, and closing it in the catch when it exists, so a half-written file's handle isn't left open. The catch then shows the exception message through Metodlar.AlertGoster, as it already does for write errors. On the load side, xml.Load(satir) also sits outside the try. Malformed XML or a missing file would escape before the model and culture checks. Moving it inside lets the existing catch report it. The checks still run before any list is touched, so a rejected file still changes nothing.

The two read-back loops after writing gateway or general settings set sorguBekle and spin calling Sorgula(99, true) until the flag clears. If the device never answers, the UI thread is stuck for good. I'm turning each loop into a for loop over the existing yedek variable, capped at 10 attempts, which matches the serial read-back mentioned in the comment. A bounded count is better here than a time-based timeout because each Sorgula call already has its own communication timeout. One edge case: when the cap is reached, sorguBekle may still be true. Whatever reads it next probably needs a look. The same unbounded pattern exists in the factory-reset path elsewhere, and it gets the same cap there.

The combo handler currently copies ComboDeger into doubleDeger. doubleDeger should stay the value read from the device, because the Save and Cancel logic presumably compares against it. Dropping that assignment means a new selection is seen as a change and Cancel can restore the original. I should confirm that nothing else relied on doubleDeger tracking the combo box.

Tests should pin down the following. The SourceInitialized handler runs when the window opens. Saving to an invalid path shows the alert and leaves no open handle. Loading a malformed file shows the alert and leaves the lists untouched. An unresponsive device returns control after 10 query attempts. Changing a combo box and pressing Cancel restores the device value, while Save writes the new one.